When adding bonus items to a meal, if fetching or saving one of them throws, the busy indicator stays on and the screen looks stuck. The busy state should always be cleared after each bonus item is processed, whether it succeeds or fails.

Inside the loop over child recipes in BaseMealViewModel, each bonus item is wrapped by SetIsBusyAsync(true) and SetIsBusyAsync(false), as the comment says. In between, the code awaits MenuService.GetChildRecipe, builds a RecipeViewModel and awaits ShoppingCart.SaveUserMealAsync. If any of those calls throws, the reset to false never runs. The indicator stays set and the UI probably stays blocked or keeps showing a spinner.

I'll put the per-item work in a try and the SetIsBusyAsync(false) call in a finally. That keeps the existing per-item scope instead of moving busy handling around the whole loop. I'm not adding a catch, so exceptions still propagate exactly as they do today. Whatever handles them upstream still needs a look. A test should make GetChildRecipe or SaveUserMealAsync throw and then assert that the busy flag ends up false.